On the credit card screen, typing or tapping the ID of a listed card transaction does not find it. Each row's transaction ID should be usable to look up and select that transaction, the same way ticket entries are found.

When the list is built from the reader, each item gets its CardIssuer, TransactionId and a TransactionIdText label with the padded "TRANS ID" header. It also gets TxAmount and TransactionTypeId. But TicketEntryId is never set. The card screen probably locates a chosen row by TicketEntryId, since ticket entries are found that way. So every credit card item keeps that field's default, and an ID typed or tapped by the user matches nothing, or every row at once. I will copy .TransactionId into .TicketEntryId right after TransactionId is read, with a short comment saying why.

I prefer this to changing the screen's lookup to read TransactionId. The lookup is probably shared with other item types, and widening it would touch more code than this one field. When TransactionId is null, IsIntNullOrEmpty gives 0, so TicketEntryId will also be 0. I still need to check how the screen treats 0. A test should load a few transactions and check that looking one up by its transaction ID selects that row and no other.